The player method that reports whether the invisibility device is active is spelled "IsInvinsible". The misspelling suggests invincibility rather than invisibility, and it confuses anyone reading the drawing or monster-aggression code. It should be named correctly everywhere it is used, with behavior unchanged.

CUnitPlayer exposes IsInvinsible(). It returns true when the best "Invisibility" device in the bar exists and its duration item is active. Nothing about damage immunity is involved. DrawSpecificPlayer uses it to skip drawing the sprite for 0.2 s of every 0.4 s, which blinks it. CUnitMonster uses it to drop aggression unless the player is within m_distAggressiveSilence. The comment in DrawSpecificPlayer repeats the typo. The logic is right; only the name misleads.

I am renaming the method to IsInvisible rather than adding a correctly named wrapper. A wrapper would leave two names for one check, and the old spelling would keep spreading. That means every caller has to change in the same step, including the sprite-blink condition and its comment, the monster aggression check, and any other callers across the project I still need to search for, so the build stays clean. This is a pure rename, so no new test is needed. The existing blink and aggression behavior should simply stay identical.